In MixingManager, the index of the noodle the player picks is stored in a field named `k`. That one value decides the plate sprite, the dragged noodle sprite, the bowl noodles, the final dish sprite in the pan and on the plate, and the `FinalNoodlesID` saved to CommonManager. A one-letter name hides that role. Anyone reading the drag or level-end code has to trace back to PlateNoodles to learn what `k` is. I want the field to carry a clear, descriptive name everywhere it is used. Behavior must stay exactly the same.

Right now PlateNoodles parses the clicked object's name with int.Parse and stores the result in the private field `k`. It then sets plateNoodles from NoodleSprs[k]. The same field is read again in several places:
- the drag-start path, when curDragID is 1 (sets AnimNoodles)
- the bowl placement, when n is 1 (sets BowlNoodles)
- the frying completion, where FinalDish takes FinalDishSprs[k]
- the plate drop, which sets plateImg
- LevelEnd, which writes CommonManager.FinalNoodlesID
The comment in PlateNoodles already has to explain that `k` is reused for the bowl, pan, plate and saved result. That is a sign the name isn't doing its job.

I'm renaming the field to `noodleId` and updating that comment to match. I considered passing the index as a parameter or reading it back from CommonManager. Both would change how the state flows through the class. The field really is class-level state shared across callbacks, so a plain rename is the smallest honest fix. `noodleId` also lines up with the existing FinalNoodlesID name.

The field is private, so the rename should not break any external callers. I still need to search the project for `k` being used through reflection or serialization before assuming that, though that seems unlikely for a non-serialized private int.

No edge cases change. The parse still throws if an object name isn't numeric, and the array indexing behaves the same. A test would only need to confirm that picking a noodle object named with a given number still makes plate, bowl, pan and final plate sprites use that index, and that FinalNoodlesID ends up equal to it.